When all nine prepared rounds are used up and the game ends, the menu opens more than once, so the show-menu animation plays repeatedly. Reaching the end of the rounds should open the menu exactly once and leave the game stopped.

In Menu, the check that runs when gameContainer is null sees Game.currentPrefab at 9 or more and starts the openMenu coroutine. Nothing stops it from doing that again while the menu is already loading. Probably the check runs every frame, or at least more than once before openMenu finishes, so several coroutines pile up and ShowMenu plays several times. The fix is to start openMenu only when Game.loading is false. This is the same flag that probably already guards the open-menu button against a second press. Reusing it keeps one notion of "menu in progress" and avoids adding a separate flag.

I still need to confirm that openMenu sets Game.loading early enough. The test sets both wins to 4 and currentPrefab to 8, sends destroyGame and waits 0.5. It should assert that ShowMenu appears exactly once and that gameOn is false.